The licence control's COM class can be created and called directly, but code using it cannot subscribe to its events (Error, NetworkLicenseStatus, CurrentStatus, OnError, Registerstatus, DesktopStatus) on the class itself. This forces callers into the Windows Forms host or manual casts. The events should be available on the class directly.

Today the class declares only runtime-implemented members such as AboutBox, all marked extern with MethodCodeType.Runtime. None of the control's source-interface events are declared on it. The event interface _DSoftlocx6Events_Event lists all six events, carries ComEventInterface, and points at _DSoftlocx6Events_EventProvider. However, a caller holding the class has no way to write obj.CurrentStatus += handler. The AxSoftlocx6 wrapper does expose these events, but it is an AxHost and therefore needs a Windows Forms host. Casting to the interface works but is awkward. I will declare the six events as public virtual extern on the class, in the same style as its existing members, so the runtime routes add and remove through the event provider.

The names and delegate types must match the interface exactly, including the lowercase "s" in Registerstatus. I still need to check whether the class declaration lists _DSoftlocx6Events_Event among its interfaces and has the matching ComSourceInterfaces attribute. A test should use reflection to check that all six events exist on the class with the expected handler types. Where the control is registered, it should also confirm that adding and removing a handler succeeds.